When a non-numeric word is given as the scale factor or a rotation angle, command processing currently throws instead of answering. Such input should be refused with the same invalid-scale or invalid-angle message that out-of-range numbers already get.

Today the SCALE and ROTATE_X/Y/Z branches of ProcessCommand call Convert.ToSingle on param with the invariant culture. A word like "double" or "ninety" makes that throw, and nothing in the method catches it. Yet these commands already have a refusal path: scale must be above 0 and below 100000000, and angles are wrapped from (-360, 0) to positive and then only [0, 360) is sent. So I want parsing to fail softly and feed that existing check. I'll use Single.TryParse with the invariant culture and NumberStyles.Float plus AllowThousands. Those styles should match what Convert.ToSingle accepts, though I still need to confirm that. On failure, scale becomes 0, which the range check rejects. Angles become NaN, which fails every comparison, so it stays out of [0, 360), and the comments should say so. COPIES is left alone and still throws on "many".

The test pins down the new behaviour. SCALE with "double" must return the InvalidScaleFactor text, and ROTATE_Z with "ninety" must return InvalidRotationAngle. Using ROTATE_Z also covers one axis besides X. The existing assertions stay as they are: the 0 and 360 rejections, -90 succeeding, and COPIES throwing.